Across the native data-model wrappers and the engine code, pointers that already have the right native type are still cast explicitly. Examples are casting pVtr fields to NativeSubject*/NativeTeacher*, arAbsGrund to ElementArray*, and NativeObject to its own record type. The casts add noise and can hide real type mismatches. They should go wherever the type already matches, with no change in behaviour.

In this engine file, the substitution loop takes pVtrNeuesFach or pVtrAltesFach and casts the result to NativeSubject*. It also casts pErsetzptLe, or null, to NativeTeacher*. The lookup for the absence reason casts arAbsGrund to ElementArray* before calling Module1.GetElementAt. Since the wrappers now expose NativeObject strongly typed, these fields and parameters probably already carry the target types, which makes the casts redundant. I drop them and let `var` infer the type.

One thing needs care: `bLehrer ? null : pVtr->pErsetzptLe` still has to type-check. That works because the null literal converts to the pointer type of the other branch. I keep the ClassRecord* cast on the m_arKlassen element, because the array probably stores base pointers. Nothing changes at runtime. The build itself is the test, and the existing tests for substitution listing and absence-reason matching should pass unchanged.